The attendance code, along with several pages around it, is full of redundant conversions. Student ids get read from the JSON as Convert.ToInt32(Convert.ToInt32(obj.student_id)). Division and standard ids are first copied into throwaway dynamic locals and only then assigned to strings. Values that are already integers get passed through Convert.ToInt32 again, and views are cast to View before a gesture recognizer is attached. All of this makes the code harder to read and hides the real types. I want these tidied up so the code says what it means, with no change in behaviour.

In this file every loop over dynJsonStudent sets studentId by calling Convert.ToInt32 on the result of Convert.ToInt32(obj.student_id). The outer call gets an int that is already converted, so it adds nothing. The first- and second-half toggles repeat this, as do the add and remove branches for StudentFristHalfPresent and StudentSecondHalfPresent, and the blocks that fill both lists from a fresh student fetch. Where a class's rows are filtered by standard and division, obj.division_id is first stored in a dynamic jDivId and then assigned to string divisionIdn. The same two steps are done for standard_id.

This is noise, not a bug. The inner Convert.ToInt32 on the dynamic value already does the parse, and it throws on non-numeric text. The outer call is an identity conversion. The dynamic locals only hold the value until the string assignment, and that assignment is where the runtime conversion really happens. Assigning obj.division_id straight to a string does the same runtime string conversion. So I want to collapse each of these to the single meaningful step, keeping the existing comment that explains the ids must arrive as text.

I could go further, for example parsing the ids once into a typed model or changing how the present lists are keyed. That would change behaviour and widen the scope. Both lists store studentId.ToString(), and the comparisons against standardId and divisionId rely on the current string and int forms. Here I only want to remove calls that do nothing, so every Contains, Add and Remove keeps acting on exactly the same values.

There are a few edge cases to check. If student_id comes in as a JSON number rather than a string, one Convert.ToInt32 on the dynamic value still handles it the same way the nested pair did. For division_id and standard_id, assigning the dynamic straight to a string carries the same conversion requirement as going through the intermediate local. A null still becomes a null string, and a non-string token still fails at the same point. Nothing in the loops' control flow moves.

The same cleanup applies in the neighbouring pages. There, school_id and studentId are wrapped in Convert.ToInt32 when they are passed to StudAttenShowPop, Notification and Assignment. On the page that stores them, the constructor assigns _school_id and _studentId through Convert.ToInt32, so those fields are presumably already ints. Where that holds, the wrapper can go. The explicit ((View)x) casts before GestureRecognizers.Add can also go, because the targets are probably already views. I still need to confirm the declared types at each call site so that every call still resolves to the same overload. I also keep Convert.ToInt32(arg.ToString()) where arg is genuinely an object, and Convert.ToInt32(school_id) on the holiday popup call, since I have not established that field's type there.

To test this, I feed a sample student JSON with string and numeric student_id values through the half-day toggles and the full-day load. I then check that StudentFristHalfPresent and StudentSecondHalfPresent end up holding the same id strings as before. A non-numeric student_id should still throw. For the standard and division filter, I check that matching rows are kept and others dropped for the same inputs. The project should also still compile with the casts and wrappers removed, which confirms the types line up.